When a voice sequence stalls partway, for example on a name that has no clip, the next sequence started from outside begins at its second line instead of its first. An earlier unfinished sequence can also keep running. Every new external request should start cleanly from its first name.

Right now PlayVoices resets _index to 0 only when it equals 1000, the marker for a sequence that has finished. If a sequence stops early, such as on a name with no clip, _index keeps its middle value. The next outside call then plays from that index and skips the opening line. A delayed call from the earlier sequence may also still be waiting, and it would then advance the index for the new one. PlayVoices cannot tell a fresh call from its own continuation.

I will add an optional next flag that defaults to false. The delay coroutine passes true. Every other call treats itself as a new sequence: it stops pending coroutines and resets the index. The default keeps existing callers compiling. StopAllCoroutines stops every coroutine on this component, so I still need to check whether VoiceManager runs any other coroutines that this would cut off. A test should play a sequence that stalls on a missing name, wait past the delay, start a new sequence, and check that its first clip plays.